The level-of-detail command mode no longer compiles against the current geometry and validation API. The old upper-case enum members it uses, ONE_TO_ONE for the relation cardinality and VERTICES_POSITIONS_VALID and FORCE_REGEN_DISPLAYED_VERTICES_BIT for invalidation, are gone. It has to build again and keep its behaviour: a one-to-one map from control faces to LOD faces, and a refresh of vertex positions and displayed wire graphics when the mode starts and ends.

This mode does three things I need to keep. It builds m_controlPolyToLodFaceMap as a one-to-one IwRelation, and it must do that before the id mappers are regenerated. It then calls SubDObject.Invalidate in two places: once after the selection UI is updated while the mode is being set up, and once after the subdivision level is restored on exit. Both calls combine a vertex-positions flag with a flag that forces the displayed vertices to regenerate. Those member names no longer exist, so the file fails to build. The same migration is underway in neighbouring command modes and top-level objects.

The cardinality rename is a plain one-to-one swap: ONE_TO_ONE becomes OneToOne, and the relation behaves the same. The invalidation flags are different. The API now seems to group things into coarser categories, so there is probably no exact counterpart for each old bit. Vertex positions map most naturally to Geometry. Forcing the displayed vertices to regenerate is a drawing concern, and WireGraphics looks like the right fit for the wire and vertex display. This matches how other call sites map their old line and node flags. Invalidating the whole object would also work, but it would rebuild more than needed on every mode switch.

Both Invalidate calls should get the same pair of flags so that entering and leaving the mode stay consistent. For testing, I would enter and exit the mode and confirm that the SubD object is marked invalid for geometry and wire graphics both times. I would also check that moved LOD vertices show their new positions. The face map should still pair each LOD face with the control face under its unique id.